Message box calls across the application pass bare integers like 2 and 1 to choose the dialog kind. Nobody can tell from a call what box will appear. Every call site, including the reference/rotation input validation here, should state the dialog kind by a readable name instead.

In this file, when parsing txtRefX, txtRefY or txtAngle as a float fails, the code calls Global.MessageOpen with a Korean or English message and the literal 2. Across the project, 2 seems to mean an error box and 1 a yes/no prompt, since the calls that test the return value use 1. That meaning lives only in people's heads, so a wrong number slips by silently. I'll swap the 2s here for Define.M_ERROR, which sits next to the other shared constants in Define, such as FeederType. An enum parameter would be stricter, but then MessageOpen's signature and every caller would need to change at once. Named int constants keep the behaviour identical.

This is one step of a sweep through many files. Define has to provide M_ERROR and M_YESNO with values 2 and 1, so nothing changes at runtime. Some calls I will convert exactly as they are, even though they look off, such as "DB Error!!!" using the yes/no value. A test only has to confirm that each validation failure still shows the same box as before.